Two nested change-item classes inside SketchXYZSession are called `uy` and `uz`. Nothing in those names says what they do. One records inserting an interpolation point into an interpolated B-spline curve. The other records changing the start and end derivative magnitudes of such a curve. Anyone reading the undo/redo code, or the session methods that build these items, has to open each class to learn its purpose. Please give both classes descriptive names that match what they undo, and keep their behaviour and constructor signatures exactly as they are.

Both classes are nested inside SketchXYZSession and derive from BSplineModificationChangeItem. Each overrides `implementApply` and has a constructor that first stores the enclosing session and then takes the curve data. `uy` takes an ApplicationInterpolatedBSplineCurveXYZ, an IReferencePointXYZ, a double parameter, the primitive, a ConstraintContextXYZ and the old degree. That is the state needed to undo inserting a reference point at a parameter on the curve. `uz` takes the new and old start and end magnitudes as java.lang.Double, plus the new and old BSplineCurveXYZ geometry. That is the state needed to undo a change to derivative magnitudes. So I'll call them InsertInterpolationPointChangeItem and DerivativeMagnitudesChangeItem. Those names follow the "…ChangeItem" suffix of the base class and of the other change items in the same area.

This is only a rename. I am not going to touch the constructor parameters, the `implementApply` bodies, or the attributes (`InnerAttribute`, `JavaFlags(32)`). Any change there could shift undo behaviour. Fuller restructuring, such as pulling the two classes out of the session or sharing the magnitude-handling logic, is out of scope. Each class needs two edits: its declaration and its constructor name.

Callers must be updated as well. The session code that records these changes builds them as `new SketchXYZSession.uy(...)` and `new SketchXYZSession.uz(...)`. One call happens right after `recordDefinitionSnapshotBeforeChange()` in the point-insertion path, the other in the magnitude-change path. Both go through `recordSessionChange`. I'll rename those call sites in the same step. I should also search for any other reference to `uy` or `uz` in the project. Since the classes are public nested types, code outside the session could use them, or name strings could appear in reflection or logging. I'll do that search before I consider the rename done.

A few neighbouring files get similar clean-up at the same time, with tidier local variable names and restorer and change-item classes in DesignSession. That work is independent of this rename. For testing, the behaviour to pin down is that undo and redo still work. After inserting an interpolation point, undo should restore the original curve and degree. After changing derivative magnitudes, undo should bring back the old magnitudes and geometry, and redo should reapply the new ones. If the code builds, that confirms every compiled reference to the old names has been updated.